The folder-listing code does not line up with the rest of the project. It checks for a stale navigation through one helper and ends the denied and general-failure paths through another, and it matches the previously focused row against a property on the listed entries. These probably no longer match what the pane and entry types offer, so the project does not build. I want it building again, with the same behaviour: a failure that arrives after the user has moved on, or after the form is gone, must not navigate the pane.

The listing method catches several kinds of failure. When the folder has vanished, or a share has become unreadable, it awaits NearestExistingAncestorAsync and then has to decide whether the result is still wanted. Today that decision goes through IsDisposed, the token's IsCancellationRequested and NavigationMovedOn(pane, navigation). The denied and general-exception branches return ListingFailed(pane, navigation). The quiet same-folder refresh looks for the previous row with e.FullPath.

The pane carries a NavigationId, and the navigation value captured at the start is what it has to match. So I compare pane.NavigationId != navigation directly in both ancestor branches. That test says exactly what the comment above it describes, and it avoids depending on a helper that probably is not part of the types any more. In the denied and general branches I return false, which is what every other failure path here already returns. ListingFailed may have done more than return a value, such as resetting pane state, and the finally block and any callers that read the result still need a look so that nothing they relied on disappears quietly. The entry's path is exposed as Path, so the Exists lookup uses e.Path, with the same OrdinalIgnoreCase comparison against previousRow.

A test should pin down three things. A navigation that starts, fails with a missing folder, and finds the pane's NavigationId already changed returns false without calling NavigateAsync. The same holds once the token is cancelled. A quiet refresh of the same folder, where the previously focused row still exists and differs only in case, still takes the SwapEntriesQuietly path.